The checked fills on the coloured environment radio buttons are fixed colours written into the styles, so they ignore the theme's "Good" and "Critical" colours. When a theme changes those resources, these buttons keep their old colours and drift away from the rest of the UI. The fills should follow the theme's Good and Critical resources, and the visible colours elsewhere should stay exactly as they are. ThemeStyles is also hidden from IntelliSense, even though consumers use it, and it should show up there normally.

Two Border styles in ThemeStyles set both Background and BorderBrush to new ImmutableSolidColorBrush values built from decimal uint literals such as 4279018252u and 4291836731u. A later style, for env prod :checked, sits right after them. Because these are literal brushes, the semantic colours the theme already defines never reach them. A sibling template makes the same kind of move: its default border brush comes from BuildEdgeStrong(null) instead of a hard-coded Solid(0xFF3D3946). So the direction is to take colours from the theme wherever a theme colour exists.

For the two fills I'll use Resource("Good") and Resource("Critical"), so the checked state follows the theme. I still need to check what Resource returns when a key is missing, and whether it tracks runtime theme switches or only resolves once. The lighter edge colours and the pill backgrounds (the ContentPresenter styles with a corner radius of 12) have no matching resource, so I'll keep them as literals. I'll rewrite them in hex, 0xFF3DFFA0u, 0xFFFF8A8Au, 0xFF3A3A44u and 0xFF4A4A57u, which is the same ARGB value as each decimal it replaces. That makes the colours readable and keeps them the same. The existing comment about uint.MaxValue being opaque white still holds. I'll also drop the EditorBrowsable(Never) attribute so the class appears in IntelliSense again.

A test should apply each checked style and confirm that its Background resolves to the same brush as the Good or Critical resource. If Resource tracks theme changes, the test should also override the resource and see the fill change. It should also confirm that the four literal brushes still have the same Color values as before, so converting them to hex changes no pixels.